Video quality is stored as a bare number, 0, 1 or 2, and those literals are scattered across the settings menus, keyboard shortcuts, the low-FPS hint and rendering code. Readers have to remember which number means which quality, and a wrong one slips in easily. The levels should be referred to by meaningful names everywhere.

Every place that reads or writes globalSettings.VideoLevel relies on raw integers. The old settings slider maps 0 to 0.0F, 1 to 0.5F and anything else to 1.0F. The Home and End keys clamp against 2 and 0. The radio buttons assign progress values of 2, 1 and 0. Lighting and house rendering key off 2 and 0. Nothing is broken, but the meaning lives only in the reader's head. I'll use named low, normal and high constants with the same values 0, 1 and 2, so saved settings files keep loading unchanged. Arithmetic like VideoLevel += 1 still works. An enum would read better, but it would mean changing the stored type and the (int)progress casts in the radio buttons.

This should be a pure rename with no change in behaviour. The slider's fallthrough branch still maps anything above normal to 1.0F. The constants have to be reachable from all the partial-class files that use them; I'll check where they are declared. A quick check that each quality setting still selects the same slider position and rendering path should be enough.